Background data fetching through HappenDataFetchByThread frees the "BM070202" task lock as soon as the method returns, while the fetch is still running on its worker thread. That lets a second user or session start a fetch that overlaps the first one. The lock should stay held for the whole background fetch and be released only when the fetch ends, whether it succeeds or fails. It should also still be released when the fetch never starts.

Right now the method checks fetchThread and throws if a fetch is already running. It then builds a thread over GetCalcRule().CalcByThread, applies the "BM070202" task through GetLoginData().ApplyTask, and starts the thread. The finally block always calls FreeTask("BM070202"). Because Start returns immediately, the task is released while CalcByThread is still working, so the lock protects almost nothing. The fix is to move ownership of the release to the worker. I'll wrap CalcByThread in a delegate whose own try/finally calls FreeTask when the work completes or throws. The method's finally should free the task only when the thread didn't start.

A started flag expresses that. It is set right after Start succeeds. It is also set in the "already running" branch, because there the existing fetch owns the task and this call must not free it. I'll capture the rule and the LoginData in locals before building the delegate, so the thread frees the same login object it ran under and doesn't look it up again from another thread. If ApplyTask fails, started stays false and the finally still calls FreeTask, which matches what happens now; whether freeing an unacquired task is harmless still needs a look. A test should check three things: the task stays held while a slow fetch runs, it is freed after the fetch finishes or throws, and a rejected duplicate call leaves the running fetch's task in place.